Several repository paths break in ways a user can hit. Under a culture such as Swedish, saving a team assignment and listing teams fail, because the negative team class id reaches SQL with a non-hyphen minus sign. The view renderer without anchors drops any row that has a null patterned cell. Asking the register for items with no tag returns nothing. Granting a sign-in that only has a pending request leaves it ungranted. And the unit of work cannot begin a second transaction after the first was committed or disposed. All five should just work, with tests covering each.

These are five separate faults that share one test class, ReposTests. I want each one pinned by a focused test against the real database through the ApiHost fixture. In ExposureAssignmentRepository, TeamsClassId is an int constant, -2326, and the queries splice it into their SQL text. Interpolating an int formats it with the current culture. Under sv-SE the negative sign is probably U+2212 and not a hyphen, so PostgreSQL gets an invalid token and both saving and the teams overview fail. I could switch the formatting to the invariant culture at each splice site. It is simpler and harder to get wrong if the constant becomes the string literal "-2326", so no culture can touch it. The doc comment should explain why it is a string. The test inserts a team collection with class -2326, sets CurrentCulture to sv-SE, saves a finding-level assignment to that team and checks that the overview lists that team. Setting the culture this way may carry into later code on the same flow, and I should keep that in mind if other tests start depending on the culture.

In ViewRenderer, when there are no anchors, {JSONARRAY} is replaced by a concatenation of to_json("cK")::text for each column. A patterned cell whose value is NULL gives a NULL pattern, so to_json returns NULL, and one NULL makes the whole || chain NULL. The row then disappears. Wrapping each term in coalesce(..., '""') writes that cell as an empty JSON string, and the row survives. The nearby comment mentions EncodeRow writing the empty string. That comment should be reworded so it no longer names where the empty string comes from. The test registers a field pattern for a fresh column name, renders a one-row VALUES view where that column is null, and expects exactly ["","1"].

RegisterRepository.GetItemsAsync passes tag straight through as a parameter. When the caller passes null, the SQL probably treats an empty tag as "no filter", but a NULL compares as unknown, so no rows match. Turning null into "" at the parameter is the smallest fix and leaves the SQL alone. The test inserts two untagged a_projectlog rows of a unique type and expects both back for a null tag.

In CvUserRepository.GrantAsync, when an a_user row already exists for the sign-in, the code commits and returns that id without writing anything. A pending request, with granted false, therefore stays pending while the caller is told it has access. Inside the same transaction I will set granted = true where granted IS NOT TRUE, so a row that is already granted is left as it is. The comment that says nothing was written becomes false and has to change. The test creates a pending row, grants it, checks that the returned CvUserId is that row, and checks that granted is now true.

The unit of work's BeginTransaction returns the raw DbTransaction. The caller commits or disposes it directly, and EF's context never learns of that, so it still holds the old transaction and the next BeginTransaction throws. Calling Database.UseTransaction(null) first clears it. That needs the Microsoft.EntityFrameworkCore using. The doc comment should also say the limit is one active transaction per connection. The test begins and commits, begins and disposes, then begins and rolls back, and none of them may throw.

The test data uses the unique U suffix so these tests do not collide with others sharing the fixture.